The scroll word panels and level editor code still hold a few locals that are either never used or that only pass a value along to the next line. They add clutter and probably compiler warnings. They should go, and nothing in the panels' behaviour should change.

In UIScrollSelectedWordsPanel, two locals are never read. The first is `pos`, set to Vector2.zero while the layout position is computed. The second is `offset`, the gap between contentBestY and contentPos.y. The layout reads `_nowAnchorPos` and the word's sizeDelta, and the scroll check compares contentPos.y with contentBestY directly, so neither local does anything. I'm deleting both instead of finding them a use, because the code around them does not depend on them.

The other classes have the same kind of clutter. The word height and target position in UIScrollWordPanel, the letter in UIScrollWordControler, and the WordCell in LevelEditorManager are each used exactly once. I'll inline each one. For example, anchoredPosition can be set straight from `new Vector2(randWidth, -rootHeight)`. None of these expressions has side effects or depends on order, so evaluation stays the same. No new test is needed. Word placement, scrolling, building the word string and creating cells should all behave exactly as before.